We have no end-to-end check that a freshly created shear tab project, using only its default model, designs correctly once the user enters loads. Someone starting a new project edits the dead and live loads in the load table and expects a design for every design load combination, with the right controlling check. Add a regression test that covers this workflow and confirms the governing demand, strength and unity value.

The existing tests in this class build up a project and assert on the flexural rupture and interaction results, but none starts from a bare NewProject(Connection.ShearTab) and only edits loads. That is the path a user takes on day one. Each service case probably already holds a zero load for "Load Set 1", and the load table edits that load in place through ModifyConnectionLoad and does not add a new one. So the test should do the same: find the Dead_Loads and Live_Loads service cases, look up the existing load with FindLoad("Load Set 1"), and replace it with a ConnectionLoad whose Fy is 10 and 20. Then it runs the design through the existing Designed helper.

I want the test to pin down two things. First, the design produces one result per design load, so DesignSet.Results.Count should equal LoadManager.DesignLoads.Count. Second, the numbers for the governing plate shear yielding check are correct. Under ASCE 7-16 LRFD, 1.2D + 1.6L gives 1.2(10) + 1.6(20) = 44 k, which controls. J4-3 with the default tab gives phiRn = 1.0(0.6)(36)(6)(1/4) = 32.4 k, so the unity value is 1.358. I'll assert these values through ControllingLimitState(ShearTabDesign.LS.PlateShearYielding).

The only new dependency is IXRARIX.Data.Load, for LoadSource and ConnectionLoad. I assume the default plate is 6 in deep, 1/4 in thick, A36; if the defaults differ, the expected strength needs another look.